The boss test suite does not yet pin down two timing-sensitive behaviours. First, when a hidden spiky beetle is shown and the hero does nothing, on which turns does it step towards him? Second, when the final boss's dancing pattern marks the hero, does the strike spare him on his first turn after he steps to a cell beside the zone centre, and then hit him on the next turn? Both are easy to break without anyone noticing. Tests are wanted that fix the beetle's step turns and the dancing pattern's spare-then-punish rule.

The test class already builds boss rooms with helpers. `Arena` lays out a room with the hero at a given cell. `Centre` shifts the room's contents around its origin, the way the bosses' own rooms are laid out. `Stander` places a unit, `Set` fills private fields, and `HeroWaits` and `Settle` advance turns. Earlier tests already check hit points against `PlayerState.CurrentHp`. Nothing yet covers the spiky beetle's pace after it is revealed, or the rule by which the final boss's dancing attack punishes the hero.

For the beetle I want a test that follows its real entry. It starts hidden, then it is shown and joins the fight. So I create it inactive inside the arena, activate it, register its `Monster` with the `BattleManager`, and call `Show` on `SpikyBeetleBehaviour`. The explicit registration is probably needed because the battle was set up while the beetle was inactive. It is worth confirming that this matches what the game does when it reveals one. By my reading of the behaviour, the beetle spends four turns on its cell: it arrives, wakes, strikes and rests. On the fifth turn it steps from (5,2) to (5,3). After that it strikes, rests and steps again, so it is at (5,4) three turns later. The test asserts the cell after four waits, after the fifth, and after three more. That pins both the first step and the period, and leaves the individual stages untested.

For the final boss the hard part is getting the dancing pattern to come up first. The attacks are shuffled, so I seed Unity's `Random` with 22 before the boss is built. From that seed, the shuffled pass starts with the dancing pattern. This makes the test depend on the shuffle order, and it will need a new seed if the list of attacks or the shuffle changes. `FinalBossBehaviour` probably looks up its attack creators when it is built. So I add all of them to the unit before the behaviour: balls wave, dancing, clouds, bats, suck, pew, bomber, plump and electro spikes. I give `DancingAttack` a wall prefab and sixteen wall previews, the previews placed in the room.

The scenario goes like this. After three turns of waiting, the boss walls off the 3x3 zone around the hero. I let four turns pass. The hero then moves one cell to the right, which puts him beside the zone centre and not on it. The strike on his first turn off the centre must leave his hit points unchanged. The strike on the following turn must cost exactly one. The edge case that matters is that a cell beside the centre does not count as the centre. Asserting both "spared" and "hit" keeps the rule from passing by accident either way.

No production code should need to change for this. These tests record behaviour that already exists. If either one fails, that tells me the turn counting or the pattern rule is different from what I believe it is.